When a listener is cleared from the level event motivator, events in the local event list still keep the callback, so it can fire after it was meant to be gone. Separately, entries in the real event list whose event is null can crash the stop/sync pass and the save pass. Clearing should affect both real and local events, and null events should be skipped without errors.

Right now ClearListener walks only realEvents and nulls out each onDone that equals the given OnDoneFunc. Its own doc comment says it matches by delegate equality, yet localEvents, which also carry an onDone, are never touched, so a cleared callback can still run when a local event finishes. The fix is to run the same backward loop over localEvents, nulling matching onDone, and update the comment to say both lists are affected. Removing the entries instead would change lifetime and iteration elsewhere, so nulling the field, as the real-event loop already does, is the consistent choice.

The second issue is the null RealEventData.ev. In the pass that stops real events missing from the incoming events, rdat.ev is dereferenced for Timer right after ContainsEvent, and the save loop reads realData.name, Timer and StartTime. A null ev there throws, so I guard the stop check with rdat.ev != null and skip null entries when saving. How an ev becomes null probably depends on code elsewhere, and that still needs a look. Tests should check that clearing a callback shared by a real and a local event nulls both, and that stopping and saving with a null-ev entry completes and writes nothing for it.